The thumbnail zoom methods on the photo views are named DecrementCalmeLioze and IncrementCalmeLioze. The name is unclear and says nothing about what the methods do. They should be named for what they do, growing and shrinking the photo size, so callers and readers can tell.

In this view, DecrementCalmeLioze shrinks ItemHeight and ItemWidth by 50 while the height is above 200. IncrementCalmeLioze grows both by 50 while the height is below 1.5 × ThumbMaxSize, so the result can end up to 50 past that limit. The logic is fine. The problem is only the name, which is unclear and hides that these methods resize photo thumbnails. Several other views share the same pair of names. Some of them have no upper limit on growing. Renaming only one would leave the set inconsistent and break whatever binds to them generically.

I'll rename the pair to DecrementPhotoSize and IncrementPhotoSize in every view and leave the bodies and comments alone. Adding aliases would keep the unclear name alive, so I won't. The callers, probably toolbar buttons, commands or XAML bindings, still need a look, along with any shared interface, so nothing still calls the old names. A test should check that 300 steps down to 200 and stops there, and that growing past the limit still works exactly as before.